The test for event listeners depends on the game-paused and bag-finished kinds, whose payload is a bare `userInfo` value. It also runs against a private `EventManager` that it builds itself. It should cover the grocery events gameplay actually raises, sent through the shared `Managers.Events`, and listeners should read the typed grocery data those events carry. The guarantees must stay the same: a listener hears only its own kind, hears nothing after it is removed, and removing it twice does no harm.

Today `ListenersHearTheirKindOnlyAndNotAfterRemoval` builds its own `EventManager`. It listens for `EventGroceryAdded` and `EventGamePaused`, and it fires plain `EventBase` objects with `true`, `1`, `false` and `2` as `userInfo`. It removes the pause listener twice and expects to hear "paused True" and "added 2". That proves the routing, but only for an untyped payload and a manager the game never uses. The frontend test that drove pausing through `Managers.Game` is being cut back to the reset alone. So the pause kind probably should not anchor this test either.

I'll call `StartManagers()` and register on `Managers.Events`, so the test covers the instance game code shares. The listeners cast the event to `EventGroceryBroken` or `EventGroceryAdded` and read `groceryData.groceryType`. A wrong cast would throw, so the test also pins down that the fired subclass instance reaches the listener unchanged. To check that an unregistered kind is ignored, I'll fire an `EventGroceryFellOffConveyor` in between, since nobody listens for it.

The order stays as before. First a broken event is heard, then the unrelated event is silent, then the broken listener is removed twice. The second removal must not throw or disturb the other listener. After that a second broken event goes unheard and an added event is heard. The expected list is exactly "broken EGGS", "added MILK", in that order. This shows that kind filtering, removal, double removal and delivery order all hold with typed payloads.